In CalculateMach, the local variable is named tasKmh, but it can hold indicated airspeed or the "M, km/h" value as well as true airspeed. The name misleads anyone reading the Mach calculation. Rename it so it says what it actually holds, with no change in behaviour.

CalculateMach takes TrueAirspeedKmh and falls back to IndicatedAirspeedKmh, then to GetNumber("M, km/h"). It stores the first non-null value in tasKmh. It returns null when that value is missing or not positive. Otherwise it divides by 3.6 and by a fixed 343 m/s and clamps the result to 0..5. The comment already warns that the result may not be a true Mach, but the variable name still claims the value is TAS. A reader could easily trust the name over the comment.

The fix is a local rename to speedKmh, applied in the null/positive check and in the clamp expression. I'm not touching the fallback order, the 343 constant or the clamp bounds, so behaviour stays the same. The rename is local to the method, so nothing else needs updating. Existing Mach tests should keep passing unchanged. The cases worth pinning down are fallback to IAS when TAS is null, null for a non-positive speed, and the clamp at 5.